Moving the pointer over the battle map does nothing. When the pointer enters or leaves a cell, the current game stage is never told, so stages cannot react to hovering, for example by highlighting a cell. Entering and leaving a cell should reach the active stage in order.

Today `Cell` raises `CellClicked` from its click handler and declares `CellDehighlighted`, but it has no handler for the pointer entering or leaving it, and no event for entering at all. The stage hooks `OnCellSelected` and `OnCellDeselected` therefore probably never fire from hovering. I'll add a `CellHighlighted` event and `OnMouseEnter`/`OnMouseExit` handlers that raise `CellHighlighted` and `CellDehighlighted`. Each handler guards against having no subscriber, the same way the click path does. I'm keeping `Cell` unaware of stages: the grid already owns the stage and handles clicks through an event, so hovering should follow the same route rather than having the cell reach into the grid.

The grid's wiring still needs a look. It has to subscribe to both events on every cell and forward them to whatever `GameStage` is current when the event fires. It must not capture the stage at setup, because the test swaps `Grid.GameStage` after the battle starts. The test uses a small `GameStage` subclass that records calls. It sends enter and then exit to cell "3,4" and checks that exactly "selected 3,4" and then "deselected 3,4" arrive, in that order.